Level 4 has a seed trapped in a bubble, and nothing checks what happens when a player swipes it free. Swiping that bubbled seed should give the player three extra moves. This needs a regression test in LevelJobTests so that a later change to bubble or seed handling cannot quietly drop the bonus.

The level tests drive a scripted play session. CompleteLevels unlocks progress, click, tap, swipe and key commands act on the level, and assertions read the text screen. Nothing yet exercises a bubbled seed. A test needs a known board, so I open level 4 after completing levels 0 through 4. I pin the layout of row 2 with the Row helper, so that if the board's generation changes, the test fails at that point and not later in a confusing place.

Next I tap three cells in column 5 and press key i. I expect the screen to show "target shape: Dash" and "moves left 15", which fixes the move count before the swipe. Swiping 2,3 to 1,3 and waiting should then show "moves left 17". The tap and swipe coordinates come from the pinned layout, so they need checking against it. Probably the move spent on the swipe is netted against the bonus of three.